The typing-test scoring code is hard to read because of leftover noise. Word counts subtract zero, every operand in the decimal arithmetic is cast separately, strings get `.ToString()` called on them, and a throwaway `temp0` variable is reused for unrelated values. The related timing and results screens have the same clutter. I want these spots tidied so the speed, accuracy and count calculations read plainly and are easy to check. Every figure must stay exactly the same: CPM, WPM, accuracy, word counts, keystrokes, report text and file names. Exam results and saved reports must not change.

The main form computes everything the result screens display. It sets the source and typed word counts when the form resets, and again at evaluation time. It works out accuracy from the words counted up to the threshold, then CPM and WPM from the typed length and `intTotalSeconds`. Finally it copies all of it into the `Constants.mock*` strings. None of this is wrong, but it is written defensively in ways that add nothing. Counts are computed as `Split(' ').Count() - 0`, and `nextWordIndex` is set to `typedWordList.Length - 0`. Every number in the decimal formulas is cast to decimal one by one. `txtSource.Text` and `e.Message`, which are already strings, get `.ToString()`. A single `int temp0` is assigned three times to carry keystrokes, words typed and words for evaluation into their strings.

The goal is readability with no change in behaviour, so every rewrite has to produce the same values. Dropping `- 0` changes nothing. Dropping `.ToString()` on a string returns the same string, and `TextBox.Text` probably never returns null, so nothing shifts there. The decimal formulas are the ones to reason about carefully. In C#, `(decimal)x * 100 / n` evaluates left to right. The first operand is decimal, so the integer literal and the integer divisor are converted implicitly and the whole expression stays in decimal arithmetic. Casting only the leading operand gives the same precision and rounding as casting all of them. The same holds for `decCPM / 5`. What I must not do is remove the leading cast too. That would turn the multiply and divide into integer operations and truncate the result.

I considered pulling the formulas into a shared helper, since the same CPM/WPM expression appears on another screen. I decided against it. That is a structural change touching several forms, and it goes beyond a cleanup whose whole point is that outputs stay identical. Instead I simplify each copy in place, so the copies still match each other and are easier to compare by eye. For the same reason I inline the `temp0` uses as direct `.ToString()` calls on the expressions rather than renaming the variable. Each value is used exactly once, so a variable does not earn its place.

The edge cases to watch are the ones already described in the comments. The typed text is trimmed before splitting so a trailing space does not add an empty word, while the source is split untrimmed. I keep the existing `Trim()` in both the count and the `mockNumberOfWordsTyped` expression so that distinction survives. When `intTotalSeconds` is zero, CPM and WPM stay 0 through the existing guard. The accuracy branch keeps its existing guard on `correctWordsTypedInThreshhold`.

Two other forms carry the same clutter, so they get the matching treatment in the same pass. The speed screen gets the same casting simplification for CPM, WPM and its accuracy percentage. The results form has a few changes. `totalWrongs` becomes a single initialised declaration. The bracket strings are declared with their values directly. `fileName` is declared at its assignment. `System.Data.DataTable` and `System.IO.Path` are written short, which relies on the corresponding `using` directives being in place there; that still needs a quick look before building.

A test should pin the numbers rather than the code shape. 1500 typed characters over 600 seconds must still give 150 CPM and 30 WPM. 180 correct out of 200 threshold words must still give an accuracy of 90. Zero seconds must still yield 0 for both speeds. Keystroke and words-typed strings must match the text length and the trimmed split count, including the trailing-space case. The results-table "Wrong Typed" figure must come out unchanged, for example 10 - 3 - 2 = 5.